When a source block's timing changes on the timeline, for example after a trim, the block moves to its new start but keeps its old width, so it no longer matches its duration. Dragging a block can also carry over a stale start-time update. Blocks should show their current start and length.

The handler for a changed time info looks up the existing block in _sourceBlocks by e.Info.InfoId. It calls SetValidateTimeInfo, sets the left edge from _scale.CalculatePixel(e.Info.StartTime) and then selects the item. It never touches the width, which the comment even says. After a trim changes the duration, the block keeps its old pixel width. The fix is to also set block.Width from _scale.CalculatePixel(e.Info.Duration), using the same scale as the left edge so both stay consistent. The indexer still throws if no block exists for the id. I'm keeping that precondition and updating the comment to match.

In the drag-move path, I reset UpdateStartTime on the block's validate time info to 0 before clamping posX. That way a value left over from an earlier operation doesn't leak into this move. How UpdateStartTime is used later still needs a look. A test should check that the block width equals the scaled duration after a trim, and that a drag starts with UpdateStartTime at 0.